When a saved game is loaded in the miner village after the player has headed to the lair but before the dragon encounter, the quest state should roll back to just after the Opal talk. Today that reset never happens on load, so loaded saves resume in an inconsistent mid-quest state.

The outer guard in MinerVillageManager only enters the reset block when the Opal talk isn't completed (minersChallenge is not Successful) and SceneHandler.loadingFrom equals NEWGAME. The comment says the reset is for players who go to the lair and then save again before the dragon fight. That only makes sense when coming from a loaded save, so the check is backwards. It also makes the third clause (confrontDragon True and loadingFrom not NEWGAME) unreachable, as the existing comment itself admits. I'll flip the outer check to LOADGAME rather than drop the guard altogether, so new games and other entry paths stay untouched.

With LOADGAME required outside, the inner loadingFrom test always holds. I'll leave it in and rewrite the comment to say so. The first two clauses are unchanged. A test should load a save with exploreLair Active, one with confrontDragon and stayHidden Active, and one with confrontDragon True, and confirm each resets. It should also confirm a NEWGAME entry doesn't reset.